The release update script that converts FI_Trans_Soc_DepositHeader.AccountNo from text to bigint resets every AccountNo to '0' each time it runs. That is fine for the first run, but on any later run, when the column is already bigint, it wipes out real account numbers. The reset should happen only while the column is still text, so reruns leave existing data untouched.

Right now the generated SQL starts with an unconditional "update dbo.FI_Trans_Soc_DepositHeader set AccountNo = '0'". After that it looks up and drops the default constraint on AccountNo, alters the column to bigint, and re-adds a default of 0. The blanket reset exists so that non-numeric text cannot make the alter fail. The trouble is that update scripts like this probably run again on databases that already have the change. On those databases the column is already bigint and holds real account numbers, and the update zeroes them all. The alter itself is harmless on a rerun. Only the reset destroys data.

My fix is to wrap just the update in a guard that checks sys.columns for AccountNo on dbo.FI_Trans_Soc_DepositHeader whose TYPE_NAME(system_type_id) is not 'bigint'. Because T-SQL "if" without begin/end covers only the next statement, the DECLAREs and the constraint/alter block still run every time, as they do now. I'll reword the comment so it says the reset applies only while the column is text. A test should confirm two things. First, a text column with non-numeric values still ends up as bigint with every value at 0. Second, a second run on a bigint column keeps its nonzero values.